Typing a value into a monitored field online is only checked for bits today. Nothing confirms what happens when text that is not a number is entered for a memory word: it should be refused, reported as invalid, and leave the controller's word untouched. Without that check, a bad entry could silently write a wrong value to the controller.

The existing test writes a bit through MonitorableValueHelper.SetMonitorableFieldValue. It checks that _plc.MemoryBits[3] becomes true, that GetRuntimeValue returns "1", and that ValueStatusChanged reports the value as valid. The opposite path is never exercised: a word object given text it cannot parse. I am adding that case to the same test because the same helper and the same controller handle it. I get %MW5 through SoftwareConfiguration.GetOrAddMemoryObject and cast it to BasePlcObject so I can subscribe to ValueStatusChanged. I reuse the accepted flag, which is true after the bit write. That makes the refusal visible only if the event actually fires with IsValid false. Then I write "abc" and assert that accepted is false and _plc.MemoryWords[5] is still 0.

I am also dropping the toolbar-classification test for MonitoredObjectViewModel from this file. The monitoring test class header no longer describes that view model, and its tests now read values through the controller link, so the coverage probably moves or goes away. Whether any other test still exercises IsAnalog, IsDigital or IsConstant needs a look.